In the local play menu, the five player stat panels (Pad1 to Pad4 and Mouse) do not lay out well. They are spaced so widely that the outer ones probably sit partly off screen, and inside each panel the stat value bars crowd the "life", "speed", "rate" and "dmg" labels. I want all five panels fully visible, with every label clear of its bar, so players can read their ship's stats. The names and structure that LocalPlay looks up under each panel must stay the same.

MenuScene builds five panels under localPlay and places them at -14 + 7i on x, so the centres run from -14 to 14 at y = -7. Inside each panel, every stat row sits at x = -2.8. Its label is at the row origin, and its "Value" plane sits 4 units to the right with an x scale of 3. I think two things go wrong. At ±14, the outer panels plus their own width probably reach past the menu camera's view. And a bar 3 wide centred 4 units out starts close enough to the row origin that it likely runs into the lowercase label text.

My fix is to tighten both. The centres become -12 + 6i, so the panels run from -12 to 12. Each row moves to -2.6, and its bar moves to 4.1 with the width cut to 2.4. That leaves more room between the label and the bar, while the bar's right end stays about where it was relative to the panel. A panel then spans a little over 5 units, which still fits inside the 6-unit spacing, so neighbours should not touch. I am keeping the same five panels and their names and only changing numbers. LocalPlay finds its children by name, so renaming or restructuring would risk breaking those lookups. PlayerPanel also takes an index parameter that it never uses, so I am dropping it and its argument at the call site.

Nothing else in this file depends on those offsets. The arrows and other children that sit after the stat rows keep their positions. To check the result, I will open the generated menu scene and confirm three things: the Pad1 and Mouse panels are fully on screen, no bar overlaps its label, and LocalPlay still finds Life, Speed, Rate and Dmg with their Value children under every panel.